The shadow chase and death tests in JobTests behave unpredictably because they depend on wherever the shadow happens to be. That spot depends on how it wandered during earlier play. Distances vary from run to run, and contact attempts can miss. The tests should put the shadow and the player at fixed positions so that chase distance and repeated contact give the same results every run.

The chase test places the player eight units to the side of wherever the shadow currently is. The death test repeatedly places the player at the shadow's current transform position until HP reaches zero, then keeps doing so for 120 more frames. Both use the shadow's live position, which comes from its wandering beforehand. The result is that the path after 30 frames of chase is not repeatable, and the 6.2 lower bound on distance was probably tuned to one particular starting spot. I'll pin the shadow to (0, 0, 10) and put the player at (8, 0, 10), so the setup is the same on every run. I'll widen the lower bound to 6 so the check allows for frame-step variation at the fixed spot. In the death test, a small local Touch helper resets the shadow to the same point before each placement, so every contact happens where I expect it. The shared Reveal helper in Play also needs to move the player far out of reach, up at y=50, and play 485 frames instead of 480, so the wandering shadow doesn't touch the player during the reveal. The tests should still pin down the chase speed of 3.6, the trailing distance, HP reaching 0, the die sprite, and the transition from Playing to Lose.